Several test summaries in the IntersectionEditor tests open with a "Job N:" label (Job 2, 8, 9, 10, 11). That numbering means nothing to someone reading the tests. It refers to a work breakdown that is not recorded anywhere the reader can see, and it will go stale as the tests change. The summaries should begin directly with what each test checks, written as an ordinary sentence. The rest of each description stays as it is. This makes the documentation self-contained and easier to read.

Each affected test carries an XML doc summary that begins with a label such as "Job 2:", "Job 8:" or "Job 11:". The text after the label says what the test covers: the lane toolbar tool staying checked, the connection browser's Add with a remote lane, how the street search answer is read into OSMData.OSMClass, the map choice in the search bar and the WMS set-up rollback, the speed limit dialog opened from the property grid, and the navigation panel's Go. The labels add nothing to those descriptions. Nothing in the project's test code probably gives them a meaning, so they only leave a reader wondering where the numbering comes from.

I only want to remove the labels. The obvious fix is to drop the "Job N: " prefix and capitalise the word that follows, so each summary opens with "A tool…", "The connection browser's…", "The street search answer…" and so on. I thought about swapping the labels for short category headings, but the test method names and the summaries already say what each test is about, so headings would repeat that information. I'm leaving the wording after the prefix alone so the technical notes stay exactly as they are. That includes the remark that Mono cannot read the selection message's type and the note that the lane's add delegate comes from LaneGraphic.

This is a comment-only edit. Attributes, method names and test bodies are unchanged, so no behaviour moves and no new test is needed. The suite should build and run exactly as it does now. Before finishing, I still need to check the rest of the file and the other test files for any remaining "Job" prefixes, so the style ends up the same everywhere.